The auto meter indicator does not behave like other objects on the chart. Its meter indicator, with the numeric, tag and units panel meters, should belong to the chart view that hosts it, so it draws and responds there. Its data value font also should not be forced to a fixed 10‑point bold in the constructor.

The constructor creates the meter, attaches the numeric, tag and units panel meters, then calls the inherited AddChartObject(meterIndicator). That call goes through the RTAutoIndicator class, not to chartVu. Probably it keeps the object in the indicator's own bookkeeping, so chartVu's list never gets it and drawing and hit testing there miss the meter. Calling chartVu.AddChartObject directly puts the meter on the same path as other chart objects. I'd rather do that than change the base method, which other auto indicators may depend on. I still need to check how the base class uses its own list.

Earlier, after InitRTProcessVar, the constructor sets defaultDataValueFont to a new Font(defaultFontString, 10, FontStyle.Bold). That replaces whatever the base or init code chose, so I drop it. The panel meters created later then probably pick up the inherited default. A test should check that chartVu's object list contains the meter indicator after construction. It should also check that defaultDataValueFont is no longer replaced by the 10‑point bold font.